The test helper that builds the ordered execute values for H00472 from the dynParam values is hard to read. Its locals are all single letters: the input array, the accumulating list, the row offset and the date loop counter. Anyone checking that the parameter order matches the query has to decode these letters first. I want the helper to use descriptive names so reviewers can follow the mapping. The values produced and their order must stay exactly the same.

Parameters takes the constraint array and returns the values H00472 expects, in order. It starts with element 77. For each row offset 0, 14 and 28 it computes a base index 4 + row and appends a group of values. The group is one plain value, then two LIKE patterns (trimmed text with "%"), then three date pairs where the first element repeats four times followed by the second, then six more LIKE patterns. A fixed tail follows, made of individual constraints, a few LIKE patterns and the literals 0, 10000 and 10000. The logic is fine. The problem is that c, p, s and d tell the reader nothing, and the index arithmetic is dense enough that names matter.

I rename c to constraints, which matches the parameter name already used by the Numbers helper next to it. I rename p to parameters, s to first since it marks the first index of a row block, and d to date since it steps through the date pairs. I thought about pulling the repeated first + 4 + 2 * date expression into a local, or splitting the row block into smaller helpers. I'm leaving both alone so the change stays purely a rename and is easy to verify against the query.

Behaviour must not change, so every index and every literal stays as it is, including the 0, 10000 and 10000 tail and the duplicated LIKE entries. The tests that already use this helper should keep passing unchanged. That is the real check, because any slip in the rename would shift the parameter order and break them.